When logging in automatically (email and password supplied), the session request afterward uses the token created at the start. The hidden login, however, works with a token of its own, so the session lookup uses the wrong token and login fails or returns no valid session. The caller should end up with a session tied to the token that was actually authenticated.

Right now LoginAndGetSession creates a token with CreateAuthToken, passes it by value to LoginToFacebook, and then calls GetSession with that same original token. In the automated branch, loginFrm.browser navigates and the helper `wa` calls wa.Login(email, pass), and that login makes its own token, which sits in wa.authToken. That is the one Facebook actually authenticates. Because the string goes in by value, the caller never learns about it, and GetSession asks for a session on a token nobody logged in with.

The smallest fix is to make facebookAuthToken a ref parameter and assign wa.authToken to it right after wa.Login. The visible-browser path then leaves the token as it was. I could return the token instead, but ref keeps the current void signature and the single caller easy to follow. The doc comment needs to say the token may be replaced. A test should pin down that after a hidden login, GetSession receives wa.authToken, and that the visible path still uses the original token.